The Remove button handler in the settings form builds the mask it passes to RemoveSettings from hard-coded numbers: 1, 2, 4, 8, 16 and so on, up to 1024, one per checkbox. Nothing ties each number to the setting it stands for, so a reader can't tell whether 32 means VAT groups. If the bit layout ever changes, this code silently removes the wrong settings. The mask should be built from the named setting values, so each checkbox clearly maps to its setting category.

Today btnRemove_Click adds a literal to an int named headItems for each checked box. Product version is 1, section version 2, VAT version 4, products 8, sections 16, VAT groups 32, receipt header 64, cashiers 128, exchanges 256, other pay types 512 and other settings 1024. Then it calls CoreApi.GetInstance().RemoveSettings with the result. The comment above that call already warns that the int mask must match what RemoveSettings expects. The magic numbers are the only link, and headItems is a misleading name because the mask covers far more than header items.

I'll rename the local to settingsMask and replace each literal with a cast from the SettingItem enum. The members are ProductVersion, SectionVersion, VatgroupVersion, Product, Section, Vatgroup, ReceiptHeader, Cashier, Exchange, OtherPayments and OtherSettings. Before relying on them, I need to confirm that each member's value equals the literal it replaces. If any differs, the call's behaviour changes quietly. I'll keep the int parameter of RemoveSettings and the addition-based accumulation. Changing the API signature would touch other callers, and that belongs in a separate step. Addition is equivalent to OR here only because each bit can be added once at most, and each checkbox contributes one distinct value.

A test should check the mask for each checkbox on its own, the all-checked total of 2047, and none checked giving 0. That confirms the enum values reproduce the old mask exactly.